The TableFlow control used by several UniversalNorm forms is moving from the Cyroto.Client.NewBizUIS.Controls namespace to Cyroto.Client.TableRelation. Forms that still point at the old location won't build against the reorganized client library. Every form that hosts TableFlow needs to reference the new namespace so the norm-editing dialogs keep compiling and working as before.

This designer file creates its FlowControl field with the fully qualified type Cyroto.Client.NewBizUIS.Controls.TableFlow. The same qualified name appears twice: once in InitializeComponent, where the control is constructed, and once in the public field declaration. Because the designer spells out the full namespace, adding a using directive won't fix it. Both occurrences have to be renamed to Cyroto.Client.TableRelation.TableFlow. The field stays public and keeps the name FlowControl, so code that reaches it through the form should be unaffected. That assumes the type's members are unchanged by the move, which I should confirm.

Other forms in this namespace need the same fix. Some construct TableFlow with the full name, and others import the old namespace via using, so their using lines switch to Cyroto.Client.TableRelation. One form also references the NewBizClient.SheetSet types and needs its own attention. The real test is a clean build plus opening each affected form, in the designer and at runtime, to confirm the flow control still renders and loads its relations.